The article batch number view lists ID, article number, match code, description and creation date, but it does not show the batch number itself. Users cannot see which batch a row belongs to. The view's data should include the batch number so it can be displayed and sorted.

The constructor of ArtikelBatchnummerViewDataAdapter sets a SELECT on $ARTIKELBATCHNUMMER$ aliased as abn. It returns ID, Artikelnummer, MatchCode, Bezeichnung and ErstelltAm and filters out the empty GUID row. The placeholder is resolved through Tabellennamen.ReplaceTablenames. The one column that identifies a batch, Batchnummer, is never selected, so any grid bound to this adapter cannot show it. I add abn.Batchnummer to the select list directly after ID. The column probably exists on that table, but I still need to confirm this against the schema.

SortColumns is passed to the base constructor, so I should check whether it ought to list Batchnummer as sortable and whether bound views expect a fixed column order. I leave the WHERE filter and the table-name replacement as they are. A test should load the adapter against a table containing a batch row and confirm that the Batchnummer column is present and filled. It should also confirm that the empty-GUID row is still excluded.